The column-name readers in this MySQL helper code name their variables misleadingly. In several places a column name read from information_schema is stored in a variable called `sql` or `sql2`, and one method collects the names into a list called `list1`. Anyone reading the code would take these to hold SQL text. I want the names to say what the values are, so the query-building code is easier to follow and maintain. Behaviour must not change.

Each of these spots runs a SELECT of COLUMN_NAME from information_schema.columns for a given table and schema, reads each row with rdr.GetString(0), and appends the value to a list. The local that holds each value is called `sql` in two places and `sql2` in a third. That is misleading, because the value is a bare column name and not a statement. In BatchSQL the list itself is `list1`, and it is then joined and wrapped in backticks to build myTableFieldNameStr. A reader has to trace that flow to learn that `list1` holds field names.

I will rename the per-row local to `columnName` in all three loops. In BatchSQL I will rename `list1` to `fieldNames`, which matches the existing TableFieldNameList used elsewhere. Both names are method-local, so nothing outside these methods refers to them. The other references to `list1` are the Add call in its loop and the string.Join call that builds myTableFieldNameStr, and they have to change as well.

I am not touching the odd Replace that prepends a backtick, the query text, or the reader handling. Folding those into this change would mix a pure rename with behaviour changes that need their own review. A test does not add much for a rename. The check that matters is that the project still compiles and that the generated column list for a known table, with names quoted in backticks and joined by commas, comes out exactly as before.